The static character status-changed event only reports the old and new status, not which character changed. Listeners such as the hero's particle effects and the landing audio react to every character's changes as if they were the current hero's. They need to know whose status changed, so they can ignore the other characters.

Right now BaseCharacterBehaviour raises the static CharacterStatusChangedEvent with just previousStatus and status, after setting the Animator's "Status" integer. Because the event is static, every subscriber hears every character. The audio handler then reads CurrentCharacterBehaviour's CollidableCharacter, and the Garbebex particle handler checks its own hero's state. So a status change on some other character can trigger the wrong landing sound or the wrong particles. The handler cannot tell the cases apart, because the sender is not passed.

I will add the raising BaseCharacterBehaviour as the first argument and pass `this`. I keep the event static rather than making it per-instance, so the existing subscription sites stay as they are. Each subscriber has to take the new parameter. The audio handler and the Garbebex handler compare it against their own character and return early on a mismatch. The test lambda and the example watcher just take the extra parameter. Other subscribers still need a look. A test should confirm that a Happy status from the hero still reaches listeners, and that a change on another character leaves the hero's particles and audio alone.